When the set of sensed devices is replaced, the devices sensed before keep their data handlers subscribed and keep being polled. Data from an unsensed device, even data already arriving when it is removed, then makes the data handler throw. Replacing the set should cleanly stop old devices and quietly ignore their late data.

Right now, replacing the sensed set under dictionayLock only clears dictIPtoConnection, dictIPtoDateTime and dictIPtoFoundBad. The connections sensed before stay wired up, because their handlers are never unsubscribed and their polling never stops. So data keeps coming into the received-data handler for IDs that have no entries any more. That handler writes dictIPtoDateTime[id] and then reads dictIPtoFoundBad[id], and that read throws for an unknown ID. The existing comment even says so.

My fix is to run RemoveIP on each current key before clearing the dictionaries. I iterate over a copy of the keys, since RemoveIP probably changes the dictionary. RemoveIP already handles unsubscribing and stopping the polling, so I don't duplicate that logic. Unsubscribing still can't stop data that is already being handled when RemoveIP runs. For that case, the handler returns early when dictIPtoConnection has no entry for the id. Without that check, the timestamp write would also create a stray entry. Tests should check that late data for a removed ID is ignored without an exception, and that replacing the set stops the old devices.